The response handling in RemoteRequests is hard to read and maintain. Response models and context methods carry meaningless names such as jic, jid.jgq.jbd, jef, jeg.jib, jep, jeq.jbb, the pending-talk type l1l1I1IIlIiil and AppContext's eog. Anyone reading the talk, chat room list or call-phone handlers has to trace each field back to its model to learn that it is the response code, the payload or a success flag. Rename these members to descriptive names across the models, the context and every caller, with no change in behaviour or wire format.

Right now the talk handler deserializes a TalkResponse, checks jic against 2000, and when jid.jgq and the callback are both present it copies jgq.jbd onto the callback's Code.jbd before tracking TalkSuccess. Code 4305 tracks an extra TalkFailed that carries Msg. The chat room list handler checks jef, hands jeg?.jib to AppContext.eog, then publishes ChatroomList. The call-phone handler checks jep and raises CallPhoneFailed when jeq.jbb is false and jeq.Message is non-empty. The logic is fine; the names are the whole problem. The comments even repeat the opaque names, so they don't explain anything either.

The models are the place to fix this. TalkResponse becomes Code and Data, PostedTalk's jgq becomes Talk, FileEntry's jbd becomes Id, and the callback type becomes PendingTalk. JSON mapping is the real risk. The TalkResponse fields already carry JsonProperty("code") and JsonProperty("data"), so renaming them leaves the wire format alone. PostedTalk.Talk, FileEntry.Id, and the ChatroomListResponse and CallPhoneResponse members probably bind by property name. For each of those I need to check whether an attribute already exists, and if not, add one with the old name so deserialization keeps working. That check is the one thing a rename like this can silently break.

AppContext.eog is overloaded. This file uses it for the chat room list, and another RemoteRequests file uses it for the profile state. It needs to become two methods, SetChatRooms and SetTalkState. A single generic name would still hide which one a caller means. jsn() becomes GetChatRooms(), which the logout path clears, and eok/jsu become GetHeadFolder/GetHeadFiles. The ChatroomResponse, LogoutResponse, UserInfoResponse4, ProfileResponse and ExifInfo fields follow the same pattern, and any other caller of these members has to be found and updated. The comments that name the old fields get rewritten to use the new ones.

Every control path has to survive the rename unchanged:
- A talk success without Data.Talk, or without a callback, still returns silently.
- Code 4305 still produces two failure notices.
- The chat room list is still stored before ChatroomList is published.
- Call-phone still ignores a failure that has no message.
- The `as PendingTalk` cast stays unguarded, as `as l1l1I1IIlIiil` is now; this is a pure rename and leaves it alone.

The tests should feed the existing sample payloads through JsonConvert and assert on the renamed properties. The cases to cover are:
- A 2000 talk response sets the pending talk's Code.Id.
- A 4305 response yields its Msg.
- A chat room list reaches SetChatRooms and the published event.
- A call-phone payload with a false success flag and a message raises CallPhoneFailed.

Together these pin down that the JSON binding still works after the rename.